The form-sizing code in the datamap window keeps single-use temporaries, heighttest and widthtest, that only hold a sum compared once against MaximumSize. They add noise without meaning. The code should read directly while the window sizes exactly as before.

Right now the sizing method computes height from the row count (25 pixels per row plus 25 for the header). It stores height + 20 in heighttest and width + 58 in widthtest, and each is used only in one comparison against this.MaximumSize. If heighttest exceeds the maximum height, the width gets 76 extra pixels instead of 59 to leave room for a vertical scrollbar. The width test likewise picks a height of height + 30 over height + 24. I want to inline both sums into their if conditions. The comments above each branch already explain why the constants are there, so a named local adds nothing. This fits the same cleanup of throwaway locals going on in the relation, property box and entity classes.

This is purely behavior-preserving. The comparisons stay strictly greater-than against the same constants. The only thing to check is that no later line in the method reads heighttest or widthtest. A test should pin the boundaries. With height + 20 equal to MaximumSize.Height the width stays width + 59, and one pixel more gives width + 76. The same holds for the width threshold and the 24/30 height offsets.